The Basketball test jumps straight into the mini-game's scene, so it never checks that a player can actually reach Basketball from the room. The test should instead start the way a real launch does. It should unlock the game through saved progress, with an adult puppy, and then get there through the room's games list. That way a broken unlock or menu path fails the test.

Today the test calls Play.Launch and then "scene Basketball", with a TODO saying to start from the room once it exists. The room is now available, and Play.Launch now loads scene 0 itself, so a test can begin from the real start. I set the saved data before the start screen moves on: "puppy" to 3, which I take to be the adult stage, and "GamesUnlocked" to 1. Then I wait, tap ButtonPlay, ButtonGames and GameBasketball, and assert that the active build index is 4 before touching BasketballGameController.instance. That assert turns a broken route into a clear failure instead of a null instance.

One thing needs a look: whether these keys are read at scene load or only when the games list opens. Setting them right after Launch and before the first wait should cover both cases. The rest of the test stays the same, including coins starting at 0, LoseHome leading back to scene 1, and no engine errors. The comment claiming that SettlePlayTime logs at error level clashes with the empty-errors assert, so I drop it.